The main routine holds the process exit status in a local named `q`. The name says nothing about what the value is, so readers have to trace every use to learn that it is the code passed to the process exit. Give it a descriptive name and leave behaviour unchanged.

Today the integer `q` starts at 0. It is assigned from `guide.versionGuide(1.03, true)` for `-VC` and from `guide.versionGuide(1.03, false)` for `-V`, and in both cases it goes straight to `System.Environment.Exit`. At the end it is assigned from `hexadecimal.run()` and exited with in the same way. Those are the only uses within this routine, so `q` is purely the exit status. I am renaming it to `exitCode`. It sits among other locals that already have clear names, such as `bufferSize`, `fieldCount` and `maximumRowNumber`, and the single letter stands out among them.

It is a local, so nothing outside the method can refer to it, and no other file needs touching. I am deliberately leaving the unreachable `continue` after each `Exit` alone, along with the trailing whitespace, so the rename stays pure. No new test is needed. Running with `-V`, `-VC` and a normal file should still yield the same exit codes as before.